The UI model classes reach operation and web-service data by downcasting interface references such as KomOperation and KomWebService to concrete Om types. These casts clutter the code and would throw for any other implementation. The UI should work through the interfaces alone.

KuiOperation casts its KomOperation to OmOperation to call GetId and GetDisplayName, both in the constructor and in GetDisplayName. KuiWebService does the same with OmObject and OmWebService, and similar casts appear in the container lookups, on GetModule with ModuleBase, and on GetPageHandler with PageHandlerBase. The casts tie the UI to one implementation and fail at run time for anything else. The clean fix is to have the Kom interfaces, and the module and page-handler return types, expose the members that callers need. Then every call site can drop its cast. Keeping the casts and guarding them with type checks would leave the coupling in place.

This depends on KomOperation declaring GetId and GetDisplayName, which I still need to confirm or add. KomWebService needs GetOperations, GetWsdlUrl, GetPort and GetFullName. Whatever type GetModule returns needs GetId, and GetPageHandler has to return PageHandlerBase or something compatible. The results stay the same. A test should build a KuiOperation from a non-Om KomOperation stub and check its id, link and display name.